The asynchronous PvP battle starts — team battle (friend and ranked), knight duel, and resource war — have no test coverage for who they target or for what happens when the server refuses them. A regression could send the wrong uid field, keep a stale start object, or load a battle scene after a refusal, and nobody would notice. I want a test confirming that each start names the chosen opponent correctly. It should also confirm that a refused start shows the player a message, keeps no start state and stays in town, and that a refused friend match clears the friend-match flag.

The team battle start request is sent through PvpTeamManager.Send_C2S_PvpTeamStart. Depending on IsFriendPK, the chosen uid goes either into user_uid (friend match) or enemy_uid (ranked). The knight duel goes out as knight_battle_start with an enemy_uid, and the resource war as mines_battle_start carrying a mineId. On a refusal, the manager probably shows a MessageBoxUI and avoids loading the battle. None of that is checked by the existing tests, so I'm adding one fact to the PvP test class that drives all three paths in a single session.

I'll script canned refusals for each message. The team start answers kEnemyLocked, the knight duel answers a raw result of 2, and the resource war answers kNoMatchPlayer. For the friend case I set IsFriendPK first and send "f1". The sent JSON should then carry user_uid "f1" with enemy_uid null. After the message box appears, IsFriendPK should be false and _pvpTeamStart null. Then, with the flag off, I send "e1" and read the second pvp_team_battle_start message (index 1), expecting enemy_uid "e1". That pins down that the flag actually got cleared, because otherwise "e1" would land in user_uid.

For the knight duel the refusal has no named enum value, so I assert the box text exactly as "ErrCode : 2". I still need to check that this is how the manager formats unknown codes. I also assert that KnightDuel_Start stays null. For the resource war I check mineId 7, that _pvpResStart is null, and that Application.loadedLevelName is still "town_main". That last check is the real guard against loading a battle after a refusal.

Between steps I close the message box with OnCloseButtonClick, so each Until waits for a fresh box rather than the previous one. The test ends with NoErrors so that any logged exception fails it.